In the render code for the crop selection, the pen used to draw the four small white corner squares is named `pen2`. The name says nothing about its purpose, and readers have to trace its uses to see it is only for the corner handles. Please give it a descriptive name so the drawing code is easier to read and maintain. Rendering must not change.

The method builds a Pen from the "CropSelectBorder" resource at thickness 1, with a cornerSize of 6. It then calls DrawRectangle four times, filling with Brushes.White and stroking with this pen, placing a square centred on each corner of the RectWidth by RectHeight area: top-left, top-right, bottom-left, bottom-right. The variable is called `pen2`. The numeric suffix hints there is probably an earlier pen in the method, but it tells a reader nothing about what this one draws. Since its only job is outlining the corner squares, `cornerPen` fits it and matches the existing `cornerSize` naming.

This is a pure local rename, so behaviour stays the same. The same resource, thickness, fill and rectangles are used. I'll rename the declaration and all four uses together so nothing still points at the old name. The variable is local to this method, so nothing outside it needs to change. I'm leaving the other pen alone, and I'm not pulling the corner drawing into a helper, to keep the change minimal. No new test is needed. A successful build, plus a visual check that the four handles still render at the corners, is enough.